The status enums spell the cancelled state "Cancelled", and we want the American "Canceled" used consistently across the codebase. Every place that sets or checks a cancelled status on invoices, quotations, receipts, payments, requisitions, issue notes and the rest should refer to the renamed value so everything still builds and behaves the same.

In this invoice view model, the edit guard, canDelivery, the check around line 306 and the confirmed-cancel callback all refer to InvoiceStatus.Cancelled. Once the enum member is spelled Canceled, these references stop compiling. The fix is a straight rename at each use. The logic stays as it is: canDelivery still blocks on Closed and Recurring as well, and the cancel callback still sets the status only when the Confirmation is confirmed, then calls SaveOperation.

The same rename has to reach every other status enum that has this member: QuotationStatus, ReceiptStatus, PaymentStatus, PurchaseInvoiceStatus, PurchaseRequisitionStatus, MaterialIssueNoteStatus and CashBillStatus, plus their users in other view models and the export service. Comments that say "Cancelled" can stay as prose. One thing still needs a look: if the enum names are stored as strings in a database, or bound by name in XAML or resources, existing data will not match the new name. A test should check that cancelling an invoice stores Canceled and that canDelivery then returns false.